When allocating pick instructions to shipping order lines for customs declarations, the remaining quantity for a line comes out too small once some of it has been picked. Lines get under-allocated or skipped. The remaining quantity should equal the ordered amount minus what has already been picked, reviewed and shipped.

In the allocation loop, `remainingQty` is computed as `item.ORDER_QTY` minus `item.PICKED_QTY` twice, then minus `REVIEWED_QTY` and `SHIPPED_QTY`, with `?? 0` as the fallback. The duplicated `PICKED_QTY` is plainly a typo. For a line with nothing picked the result is still correct. Once anything is picked, the picked amount is subtracted twice, so the remaining figure shrinks and can even go negative. The matching of `_pickInfo` entries against this line then stops early or assigns nothing.

The fix is to drop the duplicate term so each quantity is subtracted exactly once. I'm keeping the `?? 0` behaviour as it is: if any operand is null the whole expression falls back to 0. A test should cover a line with nonzero picked, reviewed and shipped quantities and check that the remaining quantity equals order minus the three. It should also confirm that a partly picked line still gets the rest of its allocation.